The position panel in the order-entry area still reaches the shared application context through the old `Core2` namespace. It does so in three places: when it formats the amount for the modify-product-type confirmation, when it decides whether quantities are in lots or units for the stop-loss value, and when it converts the open time for display. The context now lives under `Charting`, and the other panels are moving to it. This panel has to follow so that it reads the same settings and keeps building once the old location is gone.

Right now this file calls `Core2.AppContext.Instance.GetSettings()` in three spots. The first passes the settings to `Accounts.PositionRow.ConvertAmount` for the confirmation message text. The second checks `IsQuantityInLots` to decide whether `StopLossValue` stays as the raw amount or is multiplied by `lotSize`. The third calls `ToLocalTime` with the position's open time and owner cache to fill `created.Text`. The same relocation is happening elsewhere. In another file in the `OrderEntry` namespace, the order panel now uses `Charting.AppContext` for its expiry conversions and its quantity formatting. An account-performance control even takes a `Charting.AppContext` in its constructor. So `Core2.AppContext` is probably on its way out, and leaving this file on it would either break the build or split the settings across two objects.

I'll replace each qualifier with `Charting.AppContext` and leave the surrounding logic alone. The lots/units branch, the owner-cache time conversion and the confirmation flow all stay as they are. This file already writes `Charting.Localization2` unqualified, so plain `Charting.` resolves here. That matches the sibling `OrderEntry` file. The `App.MutualClosing` and `App.Panels` code uses `global::Charting` instead, probably to avoid a clash with a nearby namespace, and that doesn't apply in this file. I won't add a local alias or a cached settings field, because a straight rename keeps this consistent with the other files.

The remaining references to `Core2.AppContext` across the project still need a search so none are missed. A test should check three things. With `IsQuantityInLots` false, an amount of 2 and a lot size of 100 should give a stop-loss value of 200. With lots mode on, the raw amount should remain. The open-time text should come from the same settings object that the order panel uses.